The army select menu plays its tap sound through an `eSE.SE_018` enum value, while the other menus now play their select and decide sounds by plain numeric ID. ArmySelect should play the same standard decide sound as the rest of the UI, so sound stays consistent and the code builds against the current sound setup.

Right now ArmySelect calls `SoundManager.PlaySE( eSE.SE_018 )` in both `OnClickArmy` and `OnClickFriendShip`. The other menus are being moved to numeric IDs. ChapterSelectGroup is the clearest guide, because it used the same SE_018 for opening a chapter and SE_019 for closing one, and those now become `2u` and `3u`. Across the PvP screens and PopupTroopSelect, Decide maps to 2u and Cancel to 3u. So 2u is the decide sound, and that fits both taps here, since each one moves forward into a new menu. Keeping a local `eSE` mapping would only bring back the split the other files are removing.

The rest of both handlers stays as it is: the touch guard in `OnClickArmy`, the hash holding "back" = `eMenu.ArmySelect`, and the fade. Any other `eSE` uses in this file probably still need a look. To check the change, tap each button and confirm the decide SE plays once and that a double tap still cannot start a second fade.